Moving panels between rows on the main form leaves things out of place. When a panel is taken from the middle of a row, the panels after it do not close up, so a gap remains. A panel moved to sit beside a panel that is not first in its row lands one slot off instead of next to it. Rows should stay packed, and moved panels should end up beside the panel they were moved to. In the same area, the .NET check leaves a registry key open, and a failed version update only logs the error, so the user never hears about it.

When MovePanel rebuilds a row, the loop walks the new row with i and the old row with j. For the moving panel's slot it only advances j. Every other slot falls to the else branch, which looks up PanelRow_Old[i] and positions it against PanelRow_Old[i-1]. After the skip, i and j no longer line up, so the wrong panel is read. The slot the moved panel left is never filled, and the previous panel may be the one that has gone. I will drop the else so every slot is placed, take the panel from PanelRow_Old[j], and measure against newPanelRow[i-1], the panel actually placed just before it. The first slot keeps its own branch. On the insert side, the move-to-right case inserts at relative_panel_location - 1, one slot short. Inserting at relative_panel_location should put the panel next to its relative. The first-in-row case is probably handled by the branch before it, which I leave alone.

A UI test should move pnlCheckNumber left of pnlPhoneNumber and check that pnlDate.Left equals pnlCheckSum.Left minus pnlDate.Width. It should then move pnlDateCombo right of pnlCheckSum and check that it sits directly left of pnlNumberOfPayments. Separately, the .NET v4 key gets closed when it is not null. The catch in UpdateMiberexVersion will also show the InstallationFilesAccessError message along with the log entry, and that string needs to exist in the language resources.